Reading gs-vision image pose files has two faults. For version 2.0 files, the GSV roll, pitch and heading come from the system calibration when they should come from the calibration adjustment. A file with no image pose list crashes instead of reporting that there are no image poses. Both should be fixed so the files read correctly.

In the V2Point0 branch of the version switch, gsvRoll, gsvPitch and gsvHeading are read from metadata.SystemInfo.SystemCalibration. For V3Point0 the code looks up the offset rotation operation. The V2 counterpart of that rotation is calibrationAdjustment, and V2 JSON now carries both systemCalibration and calibrationAdjustment under system. The system calibration is the translation (a shift), so taking its roll, pitch and heading gives the wrong rotation. I am pointing all three reads at CalibrationAdjustment. I am leaving V1, which reads Calibration, as it is.

The validation step also checks fileContents.ImagePoseData.Count == 0. If the JSON has no poses array, ImagePoseData is probably null, and that check throws. I am changing it to treat null the same as an empty list, so the caller gets the existing "There are no image poses" message.

Tests should write each version with a 90° heading as the adjustment and a shift as the system calibration. Reading back a V2 file should then give a heading of 90, not the calibration's values. A file with no poses should fail with that message rather than throw.